The tutorial screen built for the host scene has no tip panel, so when a tutorial tip opens there is nothing to show its title or message. The screen should carry the panel that tips open, so players (and tests) can read each tip's title and text.

Right now the scene setup creates a TutorialScreen and only passes it to Placeholders.FillUI, which fills in generic UI. TutorialScreen probably looks up its tips in panelsTutorial by panel number, and every tip opens number 1. With no TutorialItemsUI behind that slot, the screen opens and closes with the flow, but the title and message labels the tip text is written into do not exist. I'll build one panel, "Panel1", with panelNumber 1 and panelGO pointing at its own GameObject. It gets a "Title" label and a single "Message" label, and I'll set it into panelsTutorial through Inspector.Set before FillUI runs.

To build the labels I reuse MenuScreens.Text instead of writing a second label helper, so it has to become internal. One message label looks like enough, since each tip seems to have one message, but that is worth checking. The tutorial test should find exactly one panel. It should assert the panel is active while each of the two tips is open, then check the captured titles against ControlsTutorial and EnemyTutorial and the messages against TutorialControls1 and TutorialEnemies1.